Every UI test opens a Form1 and then closes it by hand, each with its own try/finally. One test in the startup-file suite closes the form only when its asserts pass, so a failing assert there leaves the form open. An open form keeps its serial port open, and that can break the relay tests that come after it. Each test should open the form the way Program does, use it, and always close it, with no per-test cleanup that can be got wrong.

Right now Ui.Open is public. It sets the current directory, creates and shows a Form1, pumps messages, and returns the form. Closing is left to each caller, and nearly every test repeats the same try/finally around form.Close(). In the print tests that covers the parameter protocol, the no-parameters case, and the event-log case inside a Relay using block. The test that moves the startup file aside is different: it calls form.Close() as its last statement, so a failed Assert.False on Parameter_Loaded skips the close. Closing is what releases the port, and the relay tests each use their own port number (40 to 45), so a form left open is a real hazard for them.

I'm moving this into the helper. Ui.With takes an Action<Form1>, opens the form, runs the action inside try/finally, and closes the form. Open becomes private, so no test can hold a form without going through With. A using block won't work because Form1 is a form, not something scoped by the tests, and an xUnit fixture would share one form across tests that change its state. A lambda keeps each test's body as it is. Locals captured by it, like `path` or `relay`, are fine because the action runs synchronously.

Every call site has to switch: the print tests here, the startup and parameter-panel tests, and the relay transfer tests. Nesting stays the same: Relay and Dialogs usings stay outside or inside exactly where they are now, so ports are still disposed after the form closes. The startup-file test should now close the form even when an assert fails, and it must still restore the moved file in its outer finally.